Code that sets border and marquee direction refers to move types as RightToLeft, LeftToRight, Clockwise, LEFT and CONTINUOUS, but MoveType has none of these names, so that code cannot build. These names should mean the existing values, and saved JSON and numeric values must not change.

Today MoveType only has the upper-case members: MARQUEE_LEFT, MARQUEE_RIGHT, MARQUEE_DOWN, then NONE in fifth place, CLOCK_WISE, ANTI_CLOCK_WISE and so on. The enum is written by StringEnumConverter, so stored programs depend on those exact names, and the doc comment already notes that the numbering differs from CopyOfMoveType. Callers now use friendlier names, and several enums (WidgetType, SwitchingType, OverSpecCode) get the same kind of aliases. Renaming every call site back would also work, but aliases cost less and keep both spellings valid.

Each alias gets an explicit value equal to its target and goes directly after that target. An implicit member takes the previous value plus one, so this placement keeps MARQUEE_RIGHT, NONE, CLOCK_WISE and the rest at their current numbers. Putting the aliases at the end would shift nothing, but anywhere else before an implicit member could shift that member. The aliases carry no EnumMember attribute. Because several names now share one value, I expect the converter to keep writing the first-declared name, but that is worth proving. A test should check three things: serialising MoveType.Clockwise gives "CLOCK_WISE", RightToLeft gives "MARQUEE_LEFT", and CLOCK_WISE still equals 5.